Status descriptors across the components use several different spellings for the same kind of status type. The P1 meter interface uses `Int`. Other components use `INT`, `GSDT_INT`, `BOOL`, `BOOLEAN`, `GSDT_BOOLEAN` or `STRING`. This makes the code hard to read, and any code that checks a status's type has to handle every spelling. The P1 meter's numeric statuses should use the same single numeric status type as every other component. Nothing else about them should change: the same names, indices, comm-object fields and categories.

The P1 meter's status-registration method builds twenty `GenericStatusDesc` entries, numbered 0 through 19, and tags every one with `GenericStatusDescType.Int`. They cover:
- consumed and delivered energy, in normal and low tariff;
- current tariff, current power and power threshold;
- gas, plain and normalised;
- calorie heat and cool;
- water;
- the day, week, month and year totals for consumed and delivered energy.

Each entry carries a field name such as `_energy_cons_normalt_comm_obj`. Most entries also get a `SetCategory` call: 1 for consumed energy, 2 for delivered, 4 for gas, 5 for calories, 6 for water. Tariff, power and threshold get no category.

The underlying problem is that the status type enum has collected parallel spellings for the same concept. Elsewhere I see `INT`, `GSDT_INT`, `BOOL`, `BOOLEAN`, `GSDT_BOOLEAN` and `STRING`. I am collapsing these onto one set: `Value` for numeric statuses, `ValueBin` for binary ones, and `String` for text. Every P1 status is numeric, so all twenty move from `Int` to `Value`. That includes the tariff, even though it is really an enumerated number. There is no separate type for that, and it was already treated as numeric.

One alternative would be to keep the old member names as aliases of the new ones so call sites need not change. I don't want that. Aliases would keep the duplication alive, and anything that prints or compares the enum by name could still see several spellings. It is cleaner to rename at every call site in one go, across all components, and drop the stray members.

The risk is in code that consumes the type rather than code that sets it. `generateCommunicationObjForStatus`, or whatever decides which data type a comm object gets from a status, probably switches on the enum. It needs a look to make sure `Value` maps to the same handling `Int` did. Some readings here can be fractional, such as energy totals, gas and water, so it matters whether `Value` is handled the way `Int` was for those. I also need to check whether the type is ever persisted by name, for example in saved project files or generated configuration. If it is, older projects storing "Int" or "INT" would need a mapping when they are loaded. The numeric values of the enum members could also matter if they are stored as integers.

Within this method, only the type argument changes. The method names, labels built from `name` and resource strings, indices, field names, the 10/140/0 parameters, the owner and name arguments, and the category calls all stay as they are. The period totals still only get addresses in the post pass when requested, and that logic is untouched. Once the old members are deleted, the build will flag any remaining references. The other components shown need the same treatment: Elrivex sensors, Samsung monitor, chrono switch, XBMC device and security device.

A test should build a P1 meter interface and enumerate its registered statuses. It should assert twenty entries with indices 0 to 19, all typed `Value`. Each field name and category should match what is registered today, and tariff, power and threshold should have no category. A second check should confirm that comm-object generation for a `Value` status produces the same object kind as before. A load test with an existing project file would catch any name-based persistence problem.